The plugin's client code carries a lot of `using` clutter. The 1C import file that handles orders declares the short aliases `Database` and `Service`, which read like the real `Calculation.Database` and `Calculation.Service` namespaces. They are also easy to confuse with nested namespaces such as `Calculation.Database.Service` that other plugin files import. Several other files import namespaces they no longer use. This makes type references hard to follow and easy to break when imports change. The import code should name its types without ambiguity, dead imports should go, and import behaviour must stay exactly the same.

`SetZakazObject` records the order as processed and returns early when `UpdateIzdelie` is set. Otherwise, if the incoming object has a `ProjectCode`, it looks up a `Project` row by `Code`. It takes the first match, or creates a new object through the active part's `Project` chapter. It sets `Code` and `Name` and saves the project. It then reconciles the `ProjectNumber` children against what is stored under that project. After that it assigns the project to the row and reconciles `ZakazNumber` children. Every `Calculation` type in this code is reached through the file-level aliases `Database = Calculation.Database` and `Service = Calculation.Service`.

The trouble is the alias names. `Database.Row` and `Service.DObject` look like namespace paths, but they go through local aliases. The project also has a `Calculation.Database.Service` namespace, so a bare `Service` means different things depending on what a given file imports. Other files in the plugin import `Calculation.Database` and `Calculation.Service` directly. In those files a short `Service` could probably point to either namespace. A reader of this partial class cannot tell which one is meant without checking the alias block. If someone later adds a plain `using Calculation.Database;` here, the meaning of `Service` and `Database` may shift or become ambiguous.

I could rename the aliases to something distinct, or drop them and add ordinary namespace imports. Renaming keeps an extra layer of indirection for a fairly small method. Adding `using Calculation.Database;` next to `using Calculation.Service;` risks the very ambiguity I want to remove. I will drop both aliases and write `Calculation.Database.Row`, `Calculation.Database.Query`, `Calculation.Database.Part`, `Calculation.Database.ObjectBaseList` and `Calculation.Service.DObject` in full. That is more verbose, but every reference then resolves the same way no matter what other usings the file gains. It also matches how the namespaces actually appear elsewhere.

Nothing about the logic should change. The `as Calculation.Database.Row` casts still produce null when the loaded or created object is not a row. The `First`-row lookup still updates only the first project sharing a code, and I keep the comment saying so. The dynamic accesses to `ProjectCode`, `ProjectName`, `MainNumber` and so on stay as they are. The `ProjectNumber` worker still gets `ParentLinkId` set to the project id. The `ZakazNumber` worker still gets `ParentObject`, `ParentLinkId` and is added with `row.AddLink`. I must qualify every occurrence in this file, including any further down in the method, or it will not compile once the aliases are gone.

Alongside this, I am pruning imports that nothing uses any more in other plugin files. These include `Calculation.Database.Document`, `Calculation.Database.API` and `Calculation.MainForm`. In the schedule code they include `Calculation.Calculate`, `Calculation.Computations`, `Calculation.LogicalTree` and `Calculation.Reports`. In the wrapper code they include `Plugin.Setting`, `Calculation.Proizvodstvo`, the `DateConverter` alias, `ProductionCalc`, `Proizvodstvo.Plugin.Client.УправлениеПоставками` and `DBOperations`. Each one still needs a check that no type or extension method comes from it. A removed namespace that only supplied extension methods would surface as a compile error, not silently. The other partial files of `DObjectImportFrom1CToPr` should also be checked for the same aliases.

The main check is that the whole solution builds cleanly. Beyond that, a test of `SetZakazObject` should pin down the behaviour. An order with a new project code should create a project. An existing code should update the first matching project's name. Project numbers and order numbers should be added when missing and matched by `MainNumber` when present. With `UpdateIzdelie` set, the method should return early and leave the project untouched.